In the method that fills dw_list, each of the two queries (type = '2' and type = '1') is copied from `empty` into a separate `selectCommandText` variable before the command is built. That alias adds nothing and makes the method harder to read. It should go, and the queries must run exactly as they do now.

The method builds a SQL string in `empty` by concatenation, ending with a type filter and "order by acode asc". It then assigns that string to `selectCommandText` only to pass it to the `OleDbCommand` constructor along with `oleDbConnection1`. The second query reuses the same variable the same way. Because `selectCommandText` refers to the same string as `empty`, the copy changes nothing.

I'll pass `empty` straight to the constructor in both places and drop the declaration. The first block declares `selectCommandText` and the second reassigns it, so both spots have to change together or the second won't compile. The variable's name hints that a small helper building the command might fit. That would be a larger change than this cleanup needs. The `@noteid` parameter binding, the `ExecuteReader` calls and how results fill `dw_list` stay as they are. Before deleting the variable, I'll check that nothing later in the method reads it. A test should confirm that both queries still return the same rows in the same acode order.